In the JSON serialization test for the municipality view, the property names of `vista` are computed twice, once for each of the last two assertions. That is redundant work and makes the test harder to read. The test should compute the property set once and reuse it, without changing what it checks.

The test serializes `vista` and checks for the fields `Nombre`, `CodigoDane` and `NombreDepartamento`. It then calls the helper `Propiedades(vista)` twice. The first call feeds `Assert.Superset`, which checks that `Id`, `IdDepartamento`, `Estado` and `FechaCreacion` are among the properties. The second call feeds `Assert.DoesNotContain`, which checks that `Departamento` is not. Nothing is wrong with the results. The duplication is only noise, and it suggests the two calls might differ when they never do.

I'll compute the set once into a local `propiedades`, right after the `JsonSerializer.Serialize` call, and pass it to both assertions. Inlining other expressions isn't worth it, because the `Assert.Contains` checks work on the `json` string rather than the property set. No other file changes. The test still pins down the same things as before: the expected members are present, and the `Departamento` navigation property does not show up in the view.